The number-of-parts-lists report presenter loads the "only beneath" node awkwardly. It pushes an already asynchronous call onto the thread pool and blocks there on its result. That wastes a thread, wraps any failures in AggregateException, and makes cancellation behave poorly. Loading the node should be a plain asynchronous operation, like the job-data load just before it.

Right now the presenter awaits Task.Run, and inside that delegate it calls _nodeService.LoadNodeByIdAsync and then reads .Result. That is sync-over-async. A thread-pool thread sits blocked until the service call finishes. If the call faults or is cancelled through _tokenSource.Token, the exception comes back wrapped in an AggregateException instead of arriving as the original exception or an OperationCanceledException. The line just above already awaits _jobService.GetLargeJobDataContentForAsync directly, so the pattern here is inconsistent for no clear reason.

The fix is to await LoadNodeByIdAsync directly with the same node id and token. I don't think the Task.Run detour keeps us off the UI context in any way that matters: the await on Task.Run still returns to the captured context before setting View.DateFrom and View.DateTo. I should check whether any catch block around this code expects AggregateException. If one does, it probably needs to handle the unwrapped exception instead. A test should confirm that a cancelled token surfaces as OperationCanceledException and that a loaded node still populates the view.